The adapter looks up its progress bar and sets its row background using raw numeric resource ids. These numbers silently break when the generated resource table is renumbered. The lookups should stay tied to the named resources so they keep resolving correctly after resource changes.

In ProgressAccessoryViewHolder, the progress bar is found with FindViewById<ProgressBar>(2131558644). Another view holder in the same adapter calls SetBackgroundResource(2130837659). These integers are snapshots of values from the generated Resource class. Android reassigns ids whenever layouts, drawables or ids are added or removed. After that, the progress bar lookup could return null or the wrong view, and the background could point at a different drawable, with nothing caught at compile time. The same pattern runs through the fragments' FragmentId values, their RecyclerView and SwipeRefreshLayout lookups, the calendar, and the forms fragment container, so I'm fixing them together.

The fix is to reference Resource.Id.pb_progress and Resource.Drawable.list_item_unselectable by name. The compiler then checks that each resource exists, and the value follows any renumbering. I'm mapping each number to its name by matching what the code expects: a ProgressBar and an unselectable list-row background. Those names need checking against the layout and drawable files. A test should inflate the progress row and assert that the ProgressBar is found and that its visibility binding works.